When an AddressableResource is garbage collected, its finalizer calls Unload directly. Finalizers run on the GC's finalizer thread, and Addressables release calls are not valid off Unity's main thread, so this can error or misbehave. The cleanup should run on the thread that created the resource.

Right now the finalizer of AddressableResource calls Unload() straight away. Unload probably releases the AsyncOperationHandle through Addressables. The finalizer runs on the runtime's finalizer thread, not on Unity's main thread, and Addressables and most of the Unity API expect to be called from the main thread. So a dropped resource can fail or corrupt state during collection. I plan to capture SynchronizationContext.Current when the object is constructed, as a readonly field. Unity installs its own context on the main thread, so in the usual case this is the main-thread context. In the finalizer I post Unload to that context instead of calling it directly.

There are edge cases. If the object is created off the main thread, Current may be null or a different context. With the null-conditional, a null context means nothing happens and the handle is never released, which I accept over a call from the wrong thread. The posted closure also keeps the object alive until Unload runs. A test should check that Unload runs on the main thread after a forced collection.